When a custom weapon skill has no built-in enum name, `NombrePropio` works out its display name from a list of god weapon settings that is typed out by hand here. That list drifts whenever a god class is added or its config changes. The name lookup should cover every class the mod defines and read the same weapon settings the rest of the class logic uses.

Right now `NombrePropio` returns the enum name when the skill type is defined. Otherwise it builds a fixed array of seven config strings (Thor, Skadi, Freyja, Surtr, Odin, Loki, Njord). It splits them on comma, semicolon and space, and picks the first token whose `Math.Abs` of `GetStableHashCode` matches the skill type, falling back to `tipo.ToString()`. The trouble is that this duplicates the class-to-setting mapping that already lives in `ArmasClase.ListaConfig`. A new class, or a changed config key, would quietly break name lookup here.

I'll iterate over `CatalogoClases.Todas` and call `ArmasClase.ListaConfig(d.Clase)` for each entry. I'm reusing that switch instead of rebuilding the array off the catalog because the switch already owns the mapping. That means `ListaConfig` has to become `internal`. The `ConfigJuramento` using also becomes unnecessary. I keep the null guard, since `ListaConfig` may return null for a class with no setting, which it probably does through a default branch. A test should check that a configured custom weapon token resolves back to its own name. It should also check that an unknown hash still falls back to the numeric `ToString()`.